The framework's enums for message boxes and view states have been renamed. NeMessageBoxType.Error is now OkTicket, Question is now YesNo and Message is now Standard. NeViewState.VsChanged is now Edit and NeViewState.Standard is now Unchanged. The Artikelpflege document view model still uses the old members, so it no longer builds against the updated framework. Update it so that it compiles again. Errors it reports while opening or adding documents must still reach the user, and adding or removing documents must still mark the article as changed.

Right now the document view model calls FrameworkEnvironment.MessageBox with NeMessageBoxType.Error in three places. One is when tmpPfad is null, because the selected document can't be found. The other two are in the catch blocks for opening and for adding a document. It also calls ViewState.ChangeViewState(NeViewState.VsChanged) in two cases: after adding, when tmpHinzugefuegt is greater than zero, and after removing, once SelectedDokument has been cleared. The framework enums no longer have those member names, so this file fails to build. That is the whole cause. The logic itself is fine.

I'm mapping each old name to its new equivalent and changing nothing else. Error becomes OkTicket, which is what the sibling image view model and the main article view model use for their error boxes. VsChanged becomes Edit. The save path in the parent view model checks for NeViewState.Unchanged to decide whether there is anything to save. So the document grid must put the view into Edit, or added or removed documents could be dropped silently when the window closes. I could have introduced local aliases or some wrapper, but a direct rename keeps every view model consistent, and they all update together anyway.

The other view models need the same treatment: images, the main article form, the copy wizard and data migration. Migration also renames NeMigrationStatus.Fehler and Ende to Failed and Successful. Files I haven't touched yet probably still reference the old names, and the build will point them out. For testing, adding at least one document and removing a document should both leave ViewState.State at Edit. An adding attempt where nothing gets added should leave the state unchanged. A missing file should produce an OkTicket message box and then return without trying to open anything.